In the notice panel, the cloned menu rows below the three fixed rows sometimes come up with no text reference. Their button labels then cannot be updated, so those rows keep the template's text or are left blank. Every cloned row should get a working label reference, whatever the label's active state is at clone time.

Each row in m_Group_Menu2 is cloned from a template and shifted down 0.25833333 per slot, to slot i + 3. Its label is then looked up with GetComponentInChildren<UILabel>() and stored in m_Group_Text_bt2[i]. The parameterless overload skips inactive GameObjects. So if the label child in the template is disabled when it is cloned, probably because it is switched on later, the lookup returns null. Any later code that writes through m_Group_Text_bt2[i] then fails or does nothing.

Passing includeInactive true is the smallest fix, and it keeps the rest of the cloning path the same. Another option is to activate the child before the lookup, but that would change what shows up and when. The nearby m_Group_Text_bg2 rows are created with Instantiate and SetActive(true), so they don't have this problem. One edge case is a row that holds more than one UILabel: the first one found, active or not, could now be a different label. The hierarchy still needs a look to confirm there is only one. A test should clone rows from a template whose label is inactive and check that every m_Group_Text_bt2 entry is non-null.